When an EventStatusParams is built with an explicit event time, using the overload that takes a DateTime but no blocked flag or cookie, the time passed in is thrown away and the current UTC time is stored. Event timestamps must reflect the caller's value, so that historical or replayed events keep their real time.

The six-argument EventStatusParams constructor (eEventID, pNode, iStatus, bTestMode, strMessage, dtEventTime) hands DateTime.UtcNow to the base constructor and ignores dtEventTime. The eight-argument overloads already pass dtEventTime through, so only this path loses the caller's time. The fix is to forward dtEventTime to the base constructor in place of DateTime.UtcNow. The five-argument overload takes no time at all and probably gets its default from the base class, so callers that want "now" still have that option. I am not adding any fallback, such as treating default(DateTime) as "now". That would be a new rule, and the sibling overloads do not have one.

Existing callers of this overload may have relied, perhaps without knowing it, on getting a UTC stamp. Anyone who passes local time will now see it stored as given, so those call sites probably need a look. A test should build the object with a fixed past DateTime and assert that the stored event time equals it exactly, not the current time.